Loading inventory hangs once there are at least as many active inventory items as a full page of results. It should page through the results and stop after the final page. Large inventories then load without freezing the front end.

Right now the outer while (true) rebuilds the whole RdbQuery and paged query on every pass. It fetches only the first page into aolList and breaks only when that page holds fewer than pagedQuerySize entities. Nothing ever moves on to the next page. So a full first page makes every pass rebuild the same query and get the same result, and the loop never ends. The query setup is meant to run once. The loop belongs around the fetch, so I'm turning the outer loop into a plain block and looping inside it after the paged query is configured.

Inside that loop I fetch the current page and break on a short page, as before. I also break when pagedQuery.IsLastPage is set, which covers a last page that happens to be exactly full. Otherwise I call pagedQuery.NextPage(). Whether ReplaceRange keeps earlier pages in aolList or replaces them still needs a look. A test should cover an empty result, a short single page, an exactly full last page and several pages, and each one should finish.